Two members of the ITextViewFilter interface, ShouldSuppressCommand and RegisterCodeMap, take their first parameter as a type named `ss`. That type is unclear and probably wrong: the parameter is meant to carry the hooked Visual Studio command. The signatures should state the real command type so implementers get correct, readable contracts.

In ITextViewFilter, ShouldSuppressCommand and RegisterCodeMap both declare their first parameter, tagPtr, as type `ss`. In ShouldSuppressCommand the same identifier also names the CompletionContext parameter. As a type, `ss` tells an implementer nothing. The method names point to a hooked VS command, so the intended type is probably HookedVSCommand. I am replacing only the parameter type. The parameter names and the rest of each signature stay as they are, which keeps the change limited to what is broken. Renaming tagPtr or the CompletionContext parameter `ss` would be tidier, but it would spread into implementers for no functional gain.

Every class that implements ITextViewFilter has to match the new types, and every caller must pass a HookedVSCommand. I still need to check each implementation and call site. Nearby code is also being aligned in the same pass: a completion source method is becoming GetCompletions, and SourceSpan access now uses StartLine and StartIndex. For testing, the main point is that the project compiles and that a filter receives the hooked command intact when ShouldSuppressCommand and RegisterCodeMap run.